Exporting a subsystem whose software component sits inside nested component groups (for example SoftwareComponents/Demo/Components) does not come out right today. Probably the component lands outside its package path, or the export reports an internal error. The exported component should keep its package path, such as /Demo/Components/Controller, and the export should raise no internal error.

RunExportTransformation walks the software components below the subsystem. It exports each one through the switch on its kind and folds `autosarSoftwareComponent != null` into the result. Interfaces, data types and constants are then demanded from there. The component itself, though, is never handed to `localCatalogServer` as a catalog. My reading is that the written files can only join catalogs that have been registered, so a component sitting in a component group has no catalog behind it. That probably explains the lost package path or an internal error once the group hierarchy is resolved.

I'll call `RegisterSoftwareComponentAsCatalog(dsddSoftwareComponent)` once per component, right after the switch. One call there covers every component kind, so I don't need to repeat it in each case. I'll also extend the doc comment to say each component gets its catalog. The tests need to build the component under real DD_SOFTWARECOMPONENTGROUP children instead of directly under the subsystem. They should assert that `ElementPath` equals "/Demo/Components/Controller" and that no message with code 7000 appears during the export.